The continuation-chain resolver misbehaves in three ways. When the chain reports its status more than once, the requested range drifts: a later pass works from bounds the first pass already changed, so results differ from what the user asked for. In expired-only mode, an out-of-range request can produce a slice that runs past the end of the expired list. An expression made up of nothing but the fut/spot type marker crashes the parser instead of resolving. And disposing the resolver leaves the list object alive and subscribed. Each case should give a stable, correct result and clean up fully.

The chain status handler converts the user's range into positions. In expired-only mode it counts back from the newest expired contract. In the other custom-list mode it replaces the range with 1..customList.Length. Then it clamps against myChain.Count and calls generateResult. All of this writes straight back into myLowerBound and myUpperBound. Those fields are the user's request, so if the handler runs a second time, probably because the chain refreshes, the expired-only arithmetic runs again on already-swapped values. The -1/-1 "no range" sentinel is also lost after the first pass. I could reset the fields afterwards or keep copies of the originals, but the simplest fix is to copy them into locals, lower and upper, at the top of the handler. After that I only touch the locals, and the fields stay as the request.

The expired-only math has its own hole. lobound is customList.Length - lower + 1, so a lower bound below 1 pushes lobound past the end of the expired list. The later clamp only checks against myChain.Count, which is the whole chain and can be longer than customList, so generateResult could be asked for positions the custom list doesn't have. I'll cap upper at customList.Length right where it is computed. The comment there should say the non-empty guarantee only holds when at least one expired contract exists. With an empty expired list, lower becomes 1 and upper becomes 0. What generateResult does with that inverted range still needs a look. I'm not changing the myChain.Count checks, because they remain the right limits for the non-custom paths.

In the expression parser, once the trailing futSpotType part is stripped, the code reads parts[parts.Count - 1] again. If the marker was the only part, that index is -1 and it throws. The sensible outcome is to treat the expression as unresolvable and return it unchanged. So in that case I set Result to an array holding exp, set IsReady, and return, the same way the parser's other early exits finish.

Cleanup already unhooks and disposes myChain but never touches myList. That leaves OnList_StatusChanged attached, so a disposed resolver could still react to list events and keep itself alive. I'll mirror the myChain block: unsubscribe, dispose through IDisposable, then null the field. The null check covers resolvers that never created a list.

Tests should pin down several cases. Firing the chain ready path twice with the same bounds must give identical results, including the -1/-1 whole-chain case. An expired-only request with a lower bound below 1 must return a slice no longer than the expired list. A marker-only expression must yield that expression as Result with IsReady true and no exception. After dispose, list status changes must no longer reach the handler.